This state-applier context class is full of explicit casts to types the values already have, such as ICommBase, IContainerComm and IStateApplierContainer, at call sites that add children, walk child lists, read property values and set the test slot. The casts add noise, make readers wonder whether a runtime conversion is really happening, and probably trigger redundant-cast warnings. I want these spots cleaned up so the code states only the conversions it actually needs. Behaviour must stay exactly the same: the same children get added, visited and matched by name.

Right now several places in this class convert a value to a type it almost certainly already is. Examples are prop and group passed to this.Add as ICommBase, comm cast to IContainerComm before GetCommChildren, targetGuild cast to ICommBase before GetPropertyOrAtomValue, applier cast to IStateApplierContainer, and the Test setter casting value to ICommBase before storing it through the indexer. Each of these looks like a meaningful conversion but probably is not. The interface hierarchy seems to make IStateApplierProperty, IStateApplierTestGroup, IStateApplierTest and IGuidComm usable as ICommBase already, and IStateApplierUser seems to expose GetCommChildren itself. The compiler will confirm this once the casts are gone.

I'm dropping the casts rather than changing the declared parameter or variable types. The signatures of AttachApplier, AddTestGroup and the Test property are part of the public surface, and the point is to remove clutter, not to change contracts. The other option would be to leave the casts and silence the warning, but that keeps the misleading impression that a conversion matters at those spots.

The main risk is overload resolution. If Add, or the indexer setter, has overloads taking a more specific type than ICommBase, removing the upcast could bind the call to a different overload, and that would quietly change behaviour. I still need to check the available Add overloads and the indexer on this container before relying on the cleanup. The same goes for GetPropertyOrAtomValue: if it is an extension method on ICommBase, the call still has to resolve to that same method when made on IGuidComm.

A cast from one interface to another is not free either. The cast of comm to IContainerComm would throw at runtime if an IStateApplierUser were not an IContainerComm. Removing it only preserves behaviour if the static type already guarantees the member, and I believe it does. Nothing else in the file should need to change. The loops, the Contains checks, the jump resolution and the test-group exclusion stay as they are.

Tests should confirm that nothing moved. Adding a property through the version-setting path should still let it be found by both child name and property name. AttachApplier should still copy state only to direct children whose names match, including users reached through a jump. Capturing property values from an IGuidComm target should still record both value and version. Adding test groups, and setting and reading the Test slot, should round-trip the same object. The existing tests that cover these paths should pass unchanged.